The Google Photos and Flickr album-sync handlers in ImageActions cannot build, because their four user-facing texts point at a resource class under a namespace that does not hold them. Those texts are the "nothing to synchronize" notice and the "synchronize this album?" question for each service. Users should see these texts again, translated where a translation exists and in English otherwise, so they can confirm or skip a sync.

Today both handlers take their texts from Calretec.BusinessLogic.TR.ResourceForms. That happens when the plan comes back as PlanPrepareResult.None and when the question is built with plan.AlbumsText. Nothing in the project provides that class, so these references do not resolve. The texts are moving to a ResourceForms class nested in uPhoto's partial TR. Each text there goes through TR.Translate with a plain key such as "ResourceForms.GoogleAccount_NoActionSyncronize" and an English fallback, matching how the other sync strings, like the PlanPrepareResult texts and the time warning, are built.

I'm dropping the old qualifier and writing the short name ResourceForms. I could write uPhoto.TR.ResourceForms in full instead. The short form only resolves if ImageActions has TR's nested classes in scope, probably through a using directive, and I still need to check that. I also need to check that no other ResourceForms in scope makes the name ambiguous. The message flow, captions and buttons stay the same. A test should pin down that each of the four properties returns its English fallback when no translation is loaded. It should also check that the keys match the ones the translation files use.